Networked AI cars record the received destination position as their "last known velocity", rather than an actual velocity. Anything that relies on that velocity, such as motion direction or trail effects, gets nonsense values. The stored velocity should reflect how fast, and in which direction, the car must move to reach its new target.

When a new network position arrives, AI_MultiCar assigns _lastKnownVel directly from the target coordinates. On the first move that is Vector3(posX, 0, 0), and afterwards Vector3(posX, 0, posZ). That is a world position, not a velocity. It points from the origin, and its size depends on where the car is rather than on how fast it moves. The same branches already set _startPos to _Trans.position and _destinationPos to the target, and movement probably interpolates between them over _timePerUpdate. So the honest velocity is the displacement from the current position to the destination, divided by _timePerUpdate. I'll compute it that way in both branches, before _startPos is reassigned, which doesn't matter since both read _Trans.position.

One edge case is _timePerUpdate being zero, which would give infinities. I need to check that it is always positive. Other code, such as the trail that now takes its direction from a helper instead of _Trans.forward, probably reads this velocity. A test should check that a car at (1,0,0) receiving (3,0,0) with _timePerUpdate 0.5 stores velocity (4,0,0), and that the first-move branch ignores posZ.